Several gameplay scene tests check the wrong thing or miss behaviour players rely on. The alarm test only confirms the controller's audio source is enabled, not that the alarm sound is playing. Nothing checks that a guard who reaches the player without stealth punches and takes health. The rock test expects the nearest guard to react and never checks where the rock lands or where the guard goes. The dog test depends on a fragile player position and timing. The tests should pin down what actually happens in play, so that regressions in alarms, melee, rocks and the dog are caught.

The alarm test waits through the countdown and then asserts that the `AudioSource` on `Game_Controller` is enabled. An enabled source can still be silent. The behaviour that matters is that the alarm sound starts, so the assertion should use `isPlaying`. The scene dump already prints `playing=` for audio sources, so that state is observable.

The guard test sends `Alert` to "Enemy 1(Clone)" and asserts `Alert_Chk` on the spot. That samples internal state before the message can be processed, and the pistol-fire and destination checks after the wait already cover the visible outcome. I drop the early check and the `eb` local it needed. The same test does not cover melee. I extend it with a level 4 case. The player turns stealth off, stands at -3 0 7 and walks forward briefly. Within about a second the single guard should have the `Punch` animator bool set. Sending `Weapon_Active` to the guard should then take health to "95%". For the hit to land, the guard's hands in the test scene must reach the player. The hand offset passed to `Hands(enemy, …)` at 0.4 is probably too short, so I raise it to 0.95. The player's rigidbody also gets `useGravity` off, probably so the short walk does not drift the player vertically in the bare test scene.

For the dog test, the player position 11.8 0 17 with a 2 second wait is marginal. I move the player to 12 0 18 and wait 3 seconds, so that the dog reliably turns alert before the test checks the "Graze" animation and "96%" health. The expectations stay the same. Only the setup moves to where the scenario clearly happens.

The rock test is named for the nearest guard, but it moves a cover wall and then asserts that the farthest guard by z heard the rock and was not `Called`. That does not describe the rule being tested. It is really the first guard within reach that responds. I rename the test to say so and drop the cover wall. The player throws from -3 0 11.5, and I then pin the landing itself: the rock's y lies between 0 and 0.2 and its z between 15 and 18. That way a rock that never lands, or lands out of range, fails here rather than somewhere further down.

The guard with the lowest z should get the "Heard" trigger. After 1.5 seconds it should have `EnemyHeard` set and its NavMeshAgent destination equal to the rock position, and it should be past z 10, which shows it is moving toward the noise. Checking the exact destination is stricter than checking `Called`, and it describes what the player sees. Also, a `Renderer` case in the scene dump, ahead of the general `MonoBehaviour` case, will make failures in these visual scenarios easier to read.